The connectivity check that ViewModelBase runs before network work has two problems. It decides whether the app is online by reaching a public search site, not the patient gateway the app actually talks to. When the check fails, it raises an older popup name instead of the network connectivity popup that the rest of the app now uses for network errors. The check should ask whether the patient gateway configured for the current environment can be reached, and a failure should show the same connectivity popup that platform network errors show.

Today the connectivity helper calls IsReachableAsync, which asks v_CrossPlatformService.IsReachableAsync about a fixed public address. It passes a 45-second timeout and the cancellation token. When that returns false and showConnectivityPopup is set, it assigns PopUpNames.NoInternetConnection to PopUpName. The probe has nothing to do with the app's own backend. A phone can reach the public site while the gateway is down, or the gateway can be the only thing reachable on a restricted network. The popup name also disagrees with HandleAppPlatformEvent, which shows PopUpNames.NetworkConnectivityPopUp on a NetworkError. That means the same situation can produce two different popups.

I will take the probe target from PellaRelEnvironmentConfig.Current.PatientGatewayBaseUrl. I parse it into a Uri and pass its Host and Port to v_CrossPlatformService.IsRemoteReachable, keeping the 45-second timeout, converted to milliseconds. I will keep the probe tied to configuration rather than hardcoding another address. That way each environment checks the gateway it is actually pointed at. Using Host and Port from the Uri means an https URL with no explicit port still resolves to 443. The popup assignment changes to NetworkConnectivityPopUp to match the platform-event path.

There are edge cases to watch. If the configured URL is empty or malformed, new Uri throws, and it throws inside a method that used to only return a bool, so the config needs to be valid at startup. IsRemoteReachable, as I call it, takes no cancellation token, so the token passed to IsReachableAsync is no longer honoured. That is probably acceptable given the timeout, but callers that cancel should be checked.

The now-unused usings (toolkit alerts, symptom log data, controls, image, repository common, JWT decoder) go away, and the AppConfiguration namespace comes in. I also still need to check that NoInternetConnection has no other callers.

A test should pin down two things. The probe should target exactly the host and port of the configured gateway URL, including the default port. A false result with showConnectivityPopup set should set PopUpName to NetworkConnectivityPopUp, while a false result without the flag should leave PopUpName untouched.